Doc comments across the Watchdog implementation start with a stray "任務:" or "task:" label, e.g. "// 任務: Daemon which periodically checks all products state." The label adds nothing, reads oddly in English-only comments, and clutters the documentation. The comments should begin with the description itself, as other comments already do.

In ModulesStateMonitoringDaemon, two comments carry the label: the class summary ("Daemon which periodically checks all products state.") and the constructor summary ("Initializes an instance of the class."). The "Exceptions:" and "Thread-safety:" lines under them have no such label, which shows the intended style is plain English text. I will drop only the label and its trailing space and keep each description word for word.

The same cleanup applies to other files in the namespaces, including MailboxClusteringModeSubsetProvider, DashboardDateProviderEvents, ServerProductInstallationSubsetRefresher, ProfileSettingsPullingSynchronizer and IConfigurableEmailSender. The last one uses the lowercase "task:" form rather than "任務:", so I have to search for both spellings. Nothing changes for the compiler or at runtime, so there is no behaviour to test. A final search for either prefix should come back empty. I won't touch "param" or "post[...]" markers, since they carry meaning.